Opening a stage's friend ranking from the stage list puts rows into the rank grid, but the rank panel they belong to is not shown. Closing that stage's friend list should also hide the rank panel again, so the list returns to a clean state with no stray start/rank panel left open.

Right now CloseLookUpMyFriends, when the player clicks the "ThisStageFriends" section/stage button, removes the rows that ClickLookUpMyFriends added, the way Press_Play_Button.ClosePage does. It then clears Singleton<Avatar>.instance().ThisStageFriendsRankList. The opening side is changing so that it activates the Panel_play of the ButtonMainController found through the "Panel_easy_UIGrid" tag, because the rows live in Panel_Rank_Grid. If closing only deletes rows, that panel stays active after the list is gone. So the close path has to deactivate the same Panel_play. I use the same tag lookup as the opener, which keeps the two paths symmetric, and I do not track the panel separately.

Rows are removed only for the clicked stage. So clicking another stage's close button leaves the opened rows in place, and the panel should stay shown too. I need to check that the new deactivation respects that case rather than hiding a panel whose rows are still there. A test should open a stage's friends, click a different stage's close and check the row is still shown. It should then click the stage's own close and check that the row and Panel_Play are both gone. Finally, a normal stage pick should still open the panel.